When someone opens the Tasks panel, the audit entry meant to hold the base-language (Portuguese) text can come out in the viewer's current interface language. Then one language's column no longer matches the others. That text should always be in the base language, whoever views the page.

On the first load (not a callback or postback), the page builds four audit strings. P_EN, P_FR and P_ES pass an explicit language to Shared.Rm_GetString for "ViewPage" and "TasksPanel". P uses the one-argument call instead. That call probably resolves against the current UI culture, so a French-speaking user gets French text in the slot meant for the neutral resource. I'll pass an empty language string so P reads the neutral resource on purpose. I still need to check that Rm_GetString treats "" as the invariant culture and does not fall back to the current culture.

I won't change the one-argument overload itself. Other pages probably rely on it to show UI text in the user's language. The same fix applies to the Zones, Gender, Vacations and Training panels, and to the base-language strings in their save audits: "DataAttribsVacations", "DataAttribsTraining", "Present" and "Efficiency". A test should set a non-default UI culture, load the page once, and check that P equals the neutral-resource format.